Unlocking an entry in the London journal has no tests of its own, while the quest journal path already does. I want coverage that shows a known London item becomes unlocked, raises the London notice and feeds the AboutLondon achievement. An unknown item key must change nothing. This logic drives both the journal UI and achievements, so a regression could slip through unnoticed.

The journal tests check the quest path: a quest update yields one notice with ShouldShowQuestNotice and one QuestJournal game message. No journal test exercises UnlockLondonJournalItemCommand, even though the new achievement tests rely on it to reach Achievement_AboutLondon and Illust_3. I'll add two facts in the same style. Each boots the level with JournalKit.BootLevel and publishes LoadAllDataCommand before it starts recording, so notices raised during load don't count. For LondonJournalItem_Pipe, I assert that the GDE user record's isUnlocked flips, that the single notice has ShouldShowLondonNotice, and that the achievement commands match an exact sequence. That sequence is two AboutLondon requests. I should confirm in the handler why it emits two before I rely on that count.

I match the whole sequence rather than using Contains, because then a change in how often or which achievement fires shows up. For the negative case I publish a key that has no data, LondonJournalItem_Nothing. I assert that no notice was recorded and that the real Pipe item stays locked, so a fallback that unlocks the wrong entry would fail. The file keeps its namespace, and no production code needs to change for these checks.